ResetAllScores is hard to trust. Every difficulty's high score file is written with a variable called prev_Score_Brutal, and the file-name variables appear to be attached to the wrong difficulties. Anyone reading it could conclude that the Brutal file is the one labelled path_Brutal here, when the mapping probably differs from how the scores are saved elsewhere. I want the method to read correctly, with each difficulty matched to its actual score file and clearly named values. Resetting must still clear all four scores to zero.

Today ResetAllScores declares four file-name strings, path_Brutal, path_Simple, path_Medium and path_Hard. It then opens a StreamWriter on each one under Application.persistentDataPath and writes the value of prev_Score_Brutal, which is 0. The result is right, because every one of the four files ends up holding 0. The labels are the problem. The file names seem to be shifted by one difficulty: the string stored in path_Brutal is probably the Simple score file, and so on. The single zero is also named as if it belonged only to Brutal. I still need to check where the scores are saved and loaded per difficulty to confirm which string belongs to which level.

The plan is to reassign the four strings so each variable names its real difficulty, in the order Simple, Medium, Hard, Brutal. I'll rename the zero to resetScore and give the writers descriptive names like writerSimple in place of writer. I'm not changing which files get touched or what gets written. The same four names are still written, each with 0. Not even the order of the writes changes, because the same four files are still written in the same sequence. I could fold this into a loop over an array of names. Keeping one explicit block per difficulty, though, matches the rest of the method and keeps the difficulty-to-file mapping easy to check by eye.

Nothing else should need to change, since the public method signature stays the same. A test should call ResetAllScores after seeding each of the four files with nonzero values. It should then assert that every file contains 0, and check that the Simple reset targets the same file that the Simple score code reads.